The network search for the device on the local Wi-Fi is unreliable. Hosts that answer in the first moments of a scan are sometimes never checked. Starting the search again can make each found host get checked more than once. If any scan thread fails, the search never reports that it has finished. If the phone's address does not start with 192.168, the app can get stuck asking for it forever. Every host that answers should be checked exactly once per run, and every run should finish, even when something fails.

Today the search branch calls Inicio() first and only then subscribes to the "Connect" message from PingIP. Inicio() starts the scan threads, and each thread sends "Connect" as soon as a host replies. A host that replies before the subscription exists is announced to nobody and is lost. The subscription is also made again on every run with nothing removing the earlier one. MessagingCenter probably keeps both callbacks, so on a second run ESP could be triggered twice for the same host. I want one subscription in place before any thread starts. So I unsubscribe "Connect" for this subscriber, subscribe again, and only then call Inicio(). That is simpler than trying to guard each handler against duplicates, and it keeps the existing 1 s delay and the Stopbusc check as they are.

GetIp loops until the address starts with 192.168. Its loop counter only goes up on null replies. A phone on a network that uses another private range returns a non-null address every time, so the counter never moves and the loop never ends. Counting every non-null reply as well gives a hard limit of ten tries in total. After that the last address is used as it is. The all-null case still leaves {"0","0","0","0"}. The doc comment needs to say this.

The completion logic depends on request reaching 5. The scan threads each run request += 1 and then call Verifica_ip(). That increment is not atomic, so two threads finishing together can lose a count. Any exception also jumps to an empty catch and skips both the increment and the check. In either case request stays below 5 and the search never reaches its end. I am switching to Interlocked.Increment, and the catch now also increments and calls Verifica_ip(). A failed thread then counts as finished instead of blocking the run. The same fix has to go into every range method, both the IP_seq variants and the Ip_0_50 through Ip_200_254 group. Missing one of them would bring the hang back.

Once counting is reliable, a new problem appears in Verifica_ip. Several threads can see instances == 0 and request >= 5 at the same moment, and they would all run the end-of-search branch. I add an Interlocked.Exchange that sets request back to zero and goes on only if the old value was at least 5. Only the one call that takes the count from five to zero goes on, and later callers see zero and stop. The reset also means the next run starts counting from zero. Inicio() may already reset request, and I still need to check that this does not conflict with it. I keep the plain request >= 5 test in front as a cheap filter before the exchange.

Some edge cases need care. A later thread can finish after the exchange and push request above zero again. The instances == 0 condition still applies to that. I still need to check what instances tracks and whether it is updated safely across threads, because this fix depends on it.

Tests should cover several things. A host that replies at once must still reach the handler. A second search run must call ESP only once per host. A scan thread that throws must still let the run complete. The completion branch must run exactly once when all threads finish together. GetIp must return after ten non-null replies that do not start with 192.168.